When I open a lyrics result that is already cached, it is added to the cache again. This inflates the "Texts in cache" count on the home screen and stores duplicates. Each song URL should be cached only once. The scroll-line calculation and the startup error path also misbehave.

After fetching a song's text, the handler builds a cache entry from the focused result's URL and text. It then always appends that entry to cacheSongs, saves and reloads. Fetching the same result twice therefore leaves two entries and a wrong count on homeCachedTextsCountLbl. getSongTextFromCache already looks up a text by URL and returns an empty string when nothing is found. So I guard the add/save/reload with that lookup instead of deduplicating the whole list on save. The URL is the natural key here. Highlighting the item in ForestGreen should still happen either way. A test that gets the text for one result should assert the label reads "Texts in cache: 1".

Two small fixes are nearby. In the startup catch block, Application.Exit() does not stop execution, so the code after it reads settings["language"] anyway. Returning right after the exit call avoids that. In the touch-scroll handler, maxLines divides two ints before converting to double, so Math.Ceiling does nothing. Casting the height first makes the ceiling actually round up.